The robbery test in the PvP test class only checks the quest hub's report button. It opens the fight screen from the quest hub, taps the report button and expects the fight reports. The robbery itself is not covered at all: the weapon page with its materials, looking up who holds a missing material, starting a robbery against that player, the battle, and reporting the result. Any of these could break without a test failing. The test should drive a whole robbery against the pvp test server script, from the card to a fled battle, and then still check the reports.

Right now Robbery logs in with the "pvp.txt" script and goes home. It clicks the Quest button, then SubmenuBtn3, waits for UI_Fight to be visible, taps toplf_bg/Btn_26 and expects UI_PvpReport to contain "Kim stole" with exactly one 8/25 request. So the fight screen only counts as an entry point. Nothing checks what it shows or what it sends.

I want the same test to walk the real robbery path. The script sends 8/24 at login, so the weapon page should list the robbery table's Steel Sword with two materials. The first material, 40002, is held and shows "1/1". The second shows a zero count over one in the coloured form the label uses for missing items. Tapping the card opens LevelStageMaterial. Tapping the missing material should send 8/20 with row 1 and material 40001, and EnemyList should then list Kim. Tapping Kim's ClickArea should send 8/21 with player 20001 and material 40001, and a battle should start. I check the payloads byte for byte, so the row/material and player/material order and widths are pinned down.

One catch: the robbery's first-time teaching (hint 214) would appear over the screen. No server message sets those flags, so the script cannot turn it off. I set bit 10 of GData.mFirstTimeHintFlag directly after reaching home. That is simpler than clicking through the tutorial, and the tutorial is not what this test is about.

For the battle, I wait until UI_Battle is visible and BattleSys.mMecaCtrlDic has at least two entries, with a longer timeout of 90, since loading is slow. Then I check mBattleMode is 3 and the robbery AP is 4. I probably need a check on robAP to confirm the launch really went through the robbery path. I'm asserting the value I expect right after the robbery starts; whether the script or the client sets it still needs a look. Fleeing is the cheapest ending. I wait for BattleState Rire_Time so the flee button works, tap Button_Flee, then confirm with Menu2_SureFleeButton. The loss should send 8/22 with serial 20055 and a zero result byte. The client should return to UI_Fight with message 90020.

That message box would block the last part of the test. So I dismiss UI_MsgBox's Right button before tapping Btn_26. Then the original report check runs unchanged: "Kim stole" and a single 8/25. Keeping both in one test lets the report check cover the screen state after a real robbery, not just a fresh entry.

The edge cases to pin down are the missing-material label format, so a held material is told apart from a missing one. The other case is that 8/22 is sent once, exactly once, even though the flee passes through two taps. I also factor the UI_Fight path into a local constant, since it is used many times. I'll update the comment above the test to describe the whole flow and its message numbers.